When the download list cannot reach the FTP server, or a transfer or unzip fails partway, the error escapes the check-and-download step. The list form is left disabled and the licence folders already in the received folder are never listed, so the user is stuck. This happens on a wrong port, when the server is down, or with a bad archive. The user should instead see the error message, get a usable form back, and still see every application already received. Only the failed download should be lost, not the whole screen.

Right now FTPCheckAndDownload sets this.Enabled to false and then works straight through. It builds the DataComm.FTP object, changes into "userdata" and lists the ".mewla" files. If the user agrees, it downloads each file, removes it from the server and unzips everything into m_strReceivedPath. No part of this is guarded. The code after it, which the comment says "Runs whether or not the user agreed to download", is what lists the existing folders, and that is probably also where the form gets enabled again. So any throw from the constructor, ChangeDir, ListFileNames, OpenDownload, DoDownload, RemoveFile or ZipUtil.UnZipFiles skips that tail completely.

The cause is simply the missing guard. The method probably runs from the role combo's change handler (cboRole_SelectedIndexChanged), so the exception goes up into a WinForms event handler. From there it either crashes or gets swallowed somewhere unhelpful. Either way the form is left disabled and the grid is not refreshed.

I'll wrap everything from building the FTP object through the "no new file" message in one try. The catch shows ex.Message in a MessageBox. The listing and re-enable code stays outside the try, so it runs on success, on decline and on failure. That matches the intent the existing comment already states. A try/finally alone would be the wrong fit. The tail would run, but the exception would still reach the event handler. The user needs to be told what went wrong and be left with a working screen, not a crash. I'm catching Exception broadly because the failures come from several places: socket errors from the FTP class, IO errors from SetCurrentDirectory, and whatever the zip library throws. I can't count on one common type across them. Showing ex.Message also matches how the data-access code elsewhere reports failures. AppendToFile is getting the same treatment at the same time, and the ODBC readers are being closed before returning.

There are some edge cases. A failure in the middle of the download loop leaves the earlier files already removed from the server, and they are probably already on disk. The unzip loop only starts once every file is fetched, so those earlier files stay zipped for this run. The current directory may already point at m_strReceivedPath when the throw happens. None of that changes here. The goal is only that the tail still runs and the user sees the error. Connection failures are the common case. For those nothing has been touched yet, so listing the received folder gives the user exactly what they had before.

The body moves one level deeper and nothing else about it changes. The confirmation prompt, the integer-division increment, the order of remove and progress update, and the success and "Server does not have any new file" messages all stay as they are. No caller needs to change, because the method still returns normally.

A test should first do a real download and confirm the application row is in grdLicences. Then it should point m_iFTPPort at something unreachable, such as 1, and fire cboRole_SelectedIndexChanged. It should pin down that exactly one message box appears, meaning the error and nothing else. It should also check that the form is enabled afterwards and that the row already received is still in the grid.